The level-select menu script, and the Sounds script it calls, are hard to read and risky to edit. Almost every line carries noise: float casts on plain integer literals, a local alias of `this` used only to call the class's own methods, casts to `Object` around null checks, a negated `<=` where a plain `>` would do, and a needless `0 +`. I want both scripts tidied into ordinary, readable C# so future changes to the menu are easier. The menu must behave exactly as it does now: the same layout, paging, button colours, blinking current level and sounds.

The menu script works, but its text fights the reader. `LateUpdate` and `OnGUI` each make a local `level_gui self = this` only to call `Color_Transform`, `BackGround`, `Level_Buttons` and `Create_ScrolType` through it. `Rect` constructors wrap every width, height and literal in `(float)`. `Create_ScrolType` copies `scroltype` into a local just to compare it once. It also casts `normal.background` to `Texture2D`, though a GUIStyleState background is already that type. `Color_Transform` writes its half-second check as `!(time_count <= 0.5f)`. None of this changes what runs. It just hides the logic, so I'll strip it and keep every piece of behaviour.

Most of the edits have no runtime effect at all. Passing ints to `Rect` uses the implicit int-to-float conversion, which is what the explicit casts did. `next_page.width / 2` stays integer division either way, so the page-button positions don't move. Dropping `0 +` from the `level_num` start leaves the value `rows_col.x * rows_col.y * currentpage` before the `(int)` truncation, so the numbering on each page is unchanged. `Time.timeScale = 1` is the same assignment.

I need to look at the comparisons more carefully. `!(time_count <= 0.5f)` and `time_count > 0.5f` differ only when the value is NaN. `time_count` starts at 0 and is only ever reset to 0 or increased by `Time.deltaTime`, so it won't be NaN, and the toggle still fires just past half a second. For the null checks on `backGround` and `level_texture`, both fields are textures, so comparing them to `null` directly uses Unity's overloaded equality. That matches the cast form as long as `Object` here resolves to `UnityEngine.Object`. I'll confirm the file's usings before relying on that, because a cast to `System.Object` would have skipped Unity's destroyed-object check.

The colour code has conversions I have to keep straight. `color_current_level` and `color_current_level2` are lerped with `Vector4.Lerp`, so they are probably `Vector4`. Assigning `Color.black` or `Color.green` to one of them, or assigning `color_current_level` to `normal.textColor`, goes through Unity's implicit Color/Vector4 conversions, so the explicit casts there can go. I'm keeping the `(Vector4)Color.green` cast in the equality test. Without it, comparing a `Vector4` with a `Color` could become ambiguous between the two `==` operators, and I don't want to change which one is picked.

The Sounds script has the same kind of noise. `Start` reaches `gameObject` through `((Component)this).gameObject`, which is the inherited property anyway, so I'll use `gameObject` directly. The `AddComponent(typeof(AudioSource))` calls and their `(AudioSource)` casts stay as they are. I'm leaving the repeated `GameObject.Find("Sounds").GetComponent(typeof(Sounds))` lookups in the menu alone. Caching them would be a real behaviour change, not a cleanup, and the Start-order note in Sounds says `Others` must not be called before its sources exist.

Since nothing should change, a test can only pin down that the behaviour is identical. For a 25-level, 12-per-page setup, `totalpages` should stay 2. The first button on each page should show `rows_col.x * rows_col.y * currentpage + 1`. The next-page and previous-page buttons should appear only when `currentpage < totalpages` and `currentpage > 0`. The current-level colour should switch target between green and black once `time_count` passes 0.5. The background should still be drawn tinted yellow with `GUI.color` put back to white afterwards, and only when a texture is assigned. Pressing Escape should still load level 0.